In the MRU file-open handler, the local that holds the prefix of the menu item's tag is called iTemp. It is a string, not an integer, and it is the registry value name. The name misleads anyone reading the code, especially since it is passed on to RemoveInvalidReference. It should have a descriptive name that says what it holds, with behaviour left exactly as it is.

The handler sets SelectedFile to the tag, which is the value name, a backslash, then the full path. It takes the substring up to the first backslash into iTemp and sets iFileId to that length plus one. It strips that many characters to leave the path. If the file is missing it shows "File does not Exist." and calls RemoveInvalidReference(iTemp). The "i" prefix suggests an int, but the variable is a string value name. That is the only problem. The same kind of clean-up is happening in the other forms, for example sStage, sStatusChars and sMaxIdQuery.

I'll rename it to sValueName in its declaration, in the iFileId computation and in the RemoveInvalidReference call. I'll also update the comment that explains the "3\C:\Proj\Plant.ssp" example so it uses the new name. I'll keep iFileId as it is, even though its name is also odd, so the change stays small. No logic changes, so the existing behaviour is what a test should confirm. A tag of that form should still yield the path C:\Proj\Plant.ssp. A missing file should still pass "3" to RemoveInvalidReference.